The call that loads a derived body through `ChargerUnCorpsAsync` still passes the priority members `Visible` and `Autre`. The admission priorities now go by other names, so this call site needs to use the current names (`Affichee`, `Voisine`). Otherwise the code breaks or queues loads at the wrong priority.

Today this code awaits `CreationDerivativesChargeur.ChargerUnCorpsAsync` and picks the priority from the `prioritaire` flag. When it is set, it passes `CreationDerivativesAdmission.Priorite.Visible`, and otherwise `Priorite.Autre`. The admission priority set in `CreationDerivativesAdmission` now probably uses `Affichee` for the "shown on screen" case and `Voisine` for the lower, nearby case. The old names either no longer resolve or no longer mean the same thing. I only map one name to the other and keep the ternary on `prioritaire` as it is. The other arguments (`acquis`, `parent`, `Agent(true)`, `progresser`, null) and the handling of a null or failed `derive` also stay unchanged.

I still need to check that no other call site uses the old member names. I also need to confirm that `Voisine` really matches the old `Autre` case, and not some other tier. The other files in this change only drop `using` lines that are now unused, so they do not affect this call. A test should pin down that a priority call requests `Affichee` and a non-priority call requests `Voisine`.